The chip group helper's parameter names no longer match what they do. "locked" suggests the chip is blocked or hidden, but a true result only adds a corner Pro badge and the chip stays visible and clickable. "onPick" also reads differently from the change-callback names used elsewhere in the UI helpers. Rename both so that call sites say what actually happens. Behaviour must not change: the same chips, badges, clicks and selection setter.

Today ChipGroup takes onPick, which each chip's Clicked handler calls with that chip's captured index, and an optional locked predicate, whose result for each chip (false when it is null) it passes to WithPro to decide whether a chip's holder gets the Pro badge. The doc comment already says such chips are "marked, never hidden", so the name locked promises more than the code does. A reader at a call site might assume the chip is disabled. Calling it isPro says exactly what the predicate decides. Renaming onPick to onChange probably matches the wording other helpers use for their callbacks. I think that is better than a new wrapper or overload, which would leave two names for one thing.

This is a pure rename. The null check on the predicate stays, the holder margins stay, and the setter still only restyles and never calls the callback, so that comment and the summary's paramref tags need the new name too. Any caller that passes these arguments by name (onPick:, locked:) breaks at compile time, so I still need to look through the pages that build chip groups and update them. Positional callers are unaffected. The older comment about "locked and unlocked chips" spacing can stay as prose. No behaviour test is needed beyond a build. An existing UI test that clicks a chip and checks the picked index, or checks that a Pro badge appears, should still pass unchanged.